The ratings settings page under _layouts (RatingsConfig.aspx) is only a stub. It answers with a heading and nothing else, so a list owner cannot use it to turn ratings on or off for a list or to choose which configuration the list uses. For the list named by ?List={guid}, the page should show the list's current configuration and the rater skins on offer, with a preview. Saving should enable ratings on the list with the chosen configuration, which adds the Rating, AverageRating and TotalRatings fields, or disable them again. Tests should cover that whole round trip.

RatingsConfig is an empty LayoutsPageBase today. The only test for it, RatingsConfigPageAnswers, checks that the page returns 200 and contains "Ratings configuration of /". The test class has a private Apply(part, changes) helper. It fetches /default.aspx?edit=part, rebuilds the form the way a browser would (null leaves a field out), and posts it with an "Apply" entry. It only works for tool panes.

On the page itself, Page_Load takes the list from SPContext.Current.List and puts RatingsFieldHelper.GetCurrentListConfiguration into lblCurrentConfigurationValue. On the first load only, it fills drpConfiguration and drpRaterSkin and sets chkEnableRatings from whether the list already has a "Rating" field. The skin preview is rebuilt on every load from the two drop-downs. btnSubmit_Click calls EnableRatingsForList or DisableRatingsForList according to the checkbox, then refreshes the label. The controls have to be declared in the page's markup too, and that markup probably needs a look to make sure the IDs match.

For the test I need to post a real form to a different URL with a different button. That is the same browser emulation Apply already does, so I will widen it rather than copy it. It becomes Submit(path, button, changes), and the tool-part test passes its full /default.aspx?edit=... paths and "Apply". The button's value becomes "x". As I understand ASP.NET postbacks, a Button's click is raised by its name being in the form, not by its value, but I should confirm that btnSubmit fires with that value.

The edge cases come from the form. An unchecked checkbox is simply missing from a browser post, so disabling passes chkEnableRatings with null. Because the checkbox is only set from the fields when the page is not a postback, the posted state wins on submit. The test leaves chkEnableTotalRatings and chkEnableAverageRating at whatever the page renders. It still expects AverageRating and TotalRatings to appear, so the markup probably needs those boxes checked by default. GetCurrentListConfiguration can return null for a list that has never been set up, and the drop-down selection is skipped in that case.

The tool-part test currently starts by posting a Reviews configuration with EnableRerating set to true. The new test expects the list's stored configuration, after it is enabled with Reviews, to report EnableRerating "false" and isDefault "False". If the other test kept rewriting Reviews, the result would depend on which test ran first. So I will drop that post and rely on Reviews already existing with its seeded values. Where it is seeded still needs a look to be sure the tool-part test's expectations hold without it.

The new test, RatingsConfigEnablesAndDisablesRatingsOfAList, works on one fixed list GUID. On first load it pins Stars.ascx as the selected skin option and "enableRatings = true;" in the page. It then submits with Reviews selected and ratings checked. After that it expects the item form at ID=1 to carry Rating, AverageRating and TotalRatings. It also expects the service's config for that list id to be non-default with rerating off, and a fresh load of the settings page to show Reviews in lblCurrentConfigurationValue. Finally it submits with the checkbox left out and checks that the Rating field is gone, which also returns the list to its starting state for the other tests.